The logic that merges several task configurations into one (each value becoming an array with one element per task) and splits such a configuration back into one per task is only reachable through the configuration serialization context. Code that needs the same merge or split without that context has to copy it or build a context just for this. A task's property bag type also sits in a private field, apart from the configuration values, so it does not travel with them. The merge and split should be usable on their own and behave exactly as now, and the property bag type should be held in the configuration itself.

Today `MergeMultipleIntoSingle` in the serialization context collects every name any configuration holds. For each name it builds an object array with null wherever a configuration lacks the name, and takes the element type from the first non-null value. It skips the name when there is no value or the value is already an array. Otherwise the private `SetArray` writes a typed array: bool, long, string, DateTime and `IItemID` each get their own conversion with a default for gaps, and any other type goes through `Array.CreateInstance`. `SplitSingleIntoMultiple` makes as many configurations as the longest array value, or one when there are no arrays. Each of them gets element i of every array that is in range and non-null, plus every non-array value as is.

The problem is only where this lives. None of it depends on the context's own state, yet it can only be called through the context, which also makes task configurations and item IDs. I am moving the bodies unchanged into a public static class in the same namespace. The context keeps its interface methods and forwards to that class, so nothing that depends on `ITaskConfigurationSerializationContext` changes. Its summary then points at the shared class instead of describing the rules twice. I prefer this to having callers create a context, because that ties them to unrelated services, and to duplicating the code, which would let the two copies drift apart.

One small change while moving it: the split currently enumerates `splitFromConfig` once to find the arrays and again for each output configuration. I will snapshot the entries once and use that list for both, so the count and the copying see the same entries. Everything else stays as it is, including current quirks. Element type comes from the first non-null value, so mixed types in the general branch still depend on `Array.SetValue` accepting them. Null array elements still leave the name unset in that split configuration.

The property bag type moves from the `_wfPropertyBagType` field into the configuration under a key, stored as a long. A shared reader returns the stored value, else Scoped when the scoped marker is true, else Session. Extension methods read and write it on configurations, read it from configuration properties and write it into plain dictionaries. Because it is now an ordinary long value, merging should produce a long array, and splitting should hand each task its own element. A task without the value gets 0L in the merged array. What that number means as a `PropertyBagType` probably needs a look. Other readers of the old field still need checking.

Tests should pin down the following. Merge fills gaps with each type's default and skips values that are already arrays. Split yields max-length configurations, or exactly one with no arrays, copies scalars to all of them, and does not set null or out-of-range elements. The context and the static class give identical results. The property bag type round-trips through the property, the scoped-marker fallback, and a merge followed by a split.